When I switch views quickly in the main page, a view I have left can stay visible over the view I switched to later. That happens when another switch begins before its exit animation ends. Any view that has left should always end up hidden, unless I have come back to it and it is active again.

Right now AnimateLeavingView takes the transition version. Its storyboard's Completed handler returns early when that version no longer equals _transitionVersion, or when the view is once again _activeView. The version check was meant to drop stale completions. In practice it means that during rapid navigation the leaving view's completion is ignored as soon as any newer transition has started. That view has not returned, so its collapse is skipped, and a z-index 1 view can stay over later views. The view being left has its own animation, so a newer transition does not make its completion stale. Only coming back to it does.

So I am dropping the version check from the leaving path and keeping only the ReferenceEquals(_activeView, view) guard. That makes the version parameter pointless, so I am removing it from the signature and from the single call site. The entering animation still gets the version. The edge case is A→B→A: A's late completion must not collapse A. A test should switch A→B→C before B's exit finishes and then check that B ends up collapsed. It should also check that A stays visible in the A→B→A case.